The weapons-through-portals code is hard to read because several locals have cryptic or misleading names. The two config entries are `ce` and `ca`, the transpiler's counters are `n1` and `n2`, and its looked-up name is a bare `n`. In the area-attack path, `hostView` and `farView` suggest the opposite of what they hold. Related portal code has the same problem. I want these names to say what each value is, so the next person doesn't misread which portal a view belongs to. Behaviour, config keys and log text must stay exactly as they are.

This is a readability pass on the weapons-through-portals code, and none of its behaviour should change. The config block binds two booleans, Weapons/RapierThrough and Weapons/AreaThrough, into locals called `ce` and `ca`. It copies each value into `RapierEnabled` or `AreaEnabled` and hooks `SettingChanged` so later toggles are picked up. Those two-letter names only make sense if you already know what they mean. I'll call them `rapierEntry` and `areaEntry`. Each `SettingChanged` lambda captures its local, so the rename has to be applied inside the lambda too, or it will no longer compile.

`PogoTranspiler` walks the instruction list and looks for calls declared on `Physics`. It maps `SphereCast` to `PogoSphereCast` and `Raycast` to `PogoRaycast`, then finds the wrapper by the call's exact parameter types. It keeps the names in a string `n` and tallies swaps in `n1` and `n2`. The names `n`, `n1` and `n2` look like one series but mean different things: `n` is a method name and the other two are counts. I'll rename them to `wrapperName`, `sphereCasts` and `raycasts`. The warning and info messages are built from those counters. Their literal text, including "(expected 1 and 1)", must stay identical, because people read these lines in logs to check that the patch applied.

The misleading pair is the one that matters most. In the area-attack overlap, `side == 0` selects `FrameA` as `f` and `FrameB` as `other`. Yet `hostView` gets `ViewB` and `farView` gets `ViewA`. So `farView` is actually the view of the portal on the query's own side, and `hostView` belongs to the other one. The nearby comment talks about "the far portal", which makes the mix-up easy to fall into. I'll rename them to `exitView` for the other portal's view and `entryView` for the near one's, which matches the frame selection. Both are passed to `IsHostOrTunnel` in the filter. Swapping names without swapping values keeps both checks as they are, so the filter's result cannot change. That is the main reason to do a rename and not rewrite the selection: any reordering here risks changing which colliders get dropped.

I considered fixing the comment wording instead of the names. But the code itself is what misleads: a variable called `farView` holding the near view will keep tripping people whatever the comment says. I'm leaving the single-letter locals like `c`, `f`, `rel` and `nrm` alone. They are conventional in this vector math, and renaming everything would bury the changes that matter.

The same kind of cleanup belongs in the neighbouring portal code. In the projectile return logic, `_camT2` becomes `_camComponentT`, and `clean`/`flip` become `viaA`/`viaB` to match the direction of each transform. In the prop cloning, names like `Props`, `A`/`B`, `BP`/`BN`/`BT` and `Res` get descriptive equivalents. A bare `n2` hit count and a `prefix` variable that actually holds the patched target method get fixed as well. Each is a private or local symbol, so the compiler will catch any use I miss. I should still search for string-based reflection lookups of field names before renaming private fields, in case anything reaches them by name.

There is no new behaviour to test. What a check should confirm is that nothing moved. The transpiler should still log "swapped 1 SphereCast and 1 Raycast call(s)" against the current game build. Toggling both settings at runtime should still flip the static flags. An area attack near a linked pair should still exclude both portal hosts. A build plus a quick in-game run of the rapier lunge and the flash gun through a portal covers it.